In the Call Sub If dialog, when a user picks an entry from the symbol, user-variable or choices drop-down list in the box's right-click menu and then presses Enter, nothing reaches the box under Mono. Picking from the list and confirming with Enter should work as it does on Windows.

In frmCallSubIf, each of the menu's ToolStripComboBoxes has a KeyUp handler (tscboSymbol_KeyUp, for one) that waits for Enter and then acts on the chosen text. Under Mono, a mouse pick from the dropped list leaves the focus somewhere other than the combo. The Enter then goes elsewhere and the KeyUp never fires. The simplest fix is one shared DropDownClosed handler for tscboSymbol, tscboUserVar and tscboIsChoices that calls Focus on the sender, cast to ToolStripComboBox, so the list holds the focus again when Enter comes. I prefer this to acting on SelectedIndexChanged. The existing keyboard flow stays, and a pick is still confirmed only by Enter, as the KeyUp handlers expect.

frmMoveTo, frmSlewAt and frmBranchToIf have the same pattern and get the same handler. A test should drive real X input: right-click the box, point at Variable, open the list, click an item, press Enter. It should then check that the box holds the picked item. Covering frmMoveTo is enough to pin the behaviour. This needs helpers that send input from another thread while the UI thread pumps messages, and an XK_Return constant.